Two test projects set up the stub server's key-value storage clients in their own way, and the setups are copies of each other. Each one repeats the KV audience string, the helper that builds a client for the seeded service client or the seeded user, and a small anonymous tenant-info provider. Other KvStorage tests reach into the KvStorageTests class to borrow its client helper. I want one shared way to get these clients and the public tenant records. Then the audience and credentials are defined once, and tests stop depending on each other's classes.

Right now KvStorageTests holds a public Audience constant and a static Client(stub, email) method. With no email, that method uses client credentials for service-client and service-secret. With an email, it uses a username-password authenticator for solution-center-app. The class also has a private PublicTenants provider that reads tenant records anonymously from the stub's tenancy service. The solution-center test project has the same pieces again, under TestServices.KvAudience and TestServices.Kv and as an internal PublicTenants. The feature-flag tests call KvStorageTests.Client directly. So a change to the stub's seeded credentials or audience has to be made twice, and one test class acts as a helper library for another.

I'll move the client factory and PublicTenants into one shared source folder in the PelsaVik.Tests namespace. Each test project that references the KvStorage SDK compiles that folder in. I'm choosing this over making TestServices or KvStorageTests the owner because they live in separate projects, and only some projects need the KvStorage SDK. Keeping it in its own folder stops that dependency from spreading to projects that don't need it. A shared transport helper is also moving into PelsaVik.Tests, so the namespace stays consistent.

In KvStorageTests I'll add a using static on the shared class, so existing Client(...) calls still compile without edits. The feature-flag tests will call KvStorageClients.Client. On the solution-center side, ArcFm's authenticator and AddTokens callers switch to KvStorageClients.Audience. The Kv(...) calls become KvStorageClients.Client, and that project's copy of PublicTenants goes away. It needs checking that no other test still uses TestServices.KvAudience or the old nested type. The existing tests cover the behaviour: the tenant-switched clients' writes are read back through the service client, and unauthenticated calls still return 401.